The static field on Main that names the file existing while a stream runs is called `n1`. The name says nothing about what it holds, so anyone reading HTTPServer, Main or the tests has to hunt for the doc comment to learn it. Rename it to something descriptive everywhere it is used, with no change in behaviour.

Main has a public static string `n1`. Starting a stream sets it to the path of live.log in the data folder and creates that file. Stopping the stream deletes the file. HTTPServer reads the field in three places. It serves the playlist and the live page only while the file exists and the field is non-empty. It takes the file name without its extension as the folder name for playlists and .ts segments. Only the doc comment explains this, and `n1` is opaque at every call site. I'm naming the field `streamFile`, because it holds the path of the file that marks a running stream. It is a pure rename, and the empty-string default and every check stay the same.

Because the field is public and static, every reference has to change in the same step or the build breaks. That covers Main, HTTPServer's segment mapping, liveF and live, and the comments that mention the old name, including the "cam.mp4" example. It also covers both test files. The HTTP server tests set, clear and delete the field in setup, Dispose and the 404 test. The start/stop test asserts that the file exists while streaming and is gone afterwards. Those existing tests already pin the behaviour down, so no new test is needed. They just need to compile and pass under the new name.